The Rotate, Flip and Scale overrides on this annotation mark call the shared static geometry helpers on ImGearARTMark through short, heavily overloaded names. At a glance you can't tell whether a given call transforms the bounds rectangle, steps the orientation, or scales the border width, or in which direction a rotation goes. I'd like these call sites to use the descriptive helper names so each call states what it transforms. Behaviour must not change: bounds, orientation, border width, flip handling and the change events raised through the property setters should all come out the same as today.

Right now each transform override builds a rectangle from Info().Bounds. It then calls an ImGearARTMark helper named Rotate, Flip or Scale, and assigns X, Y, Width and Height through the property setters so each change raises its event. The same names are reused for different jobs. Rotate handles both the bounds rectangle (with a center and angle) and the orientation mode. Scale handles both the rectangle and the border width. Flip's orientation update even goes through Rotate with a flip mode argument. The only way to tell these apart is by argument type, and the rectangle rotation's direction is never stated. That direction differs from how the orientation is stepped.

I plan to switch every call site in Rotate, Flip and Scale to the descriptive helpers: RotateRectangleCounterClockwise for the bounds, NextOrientationClockwise for orientation in both Rotate and Flip, FlipRectangle, ScaleRectangle, and EnlargeLine for the border width. Another option would be to leave the calls and add comments. But comments drift, and a name at the call site is what a reader actually sees. I'm not touching the surrounding order. DoRotate runs before the bounds are assigned, UndoDoFlip runs after orientation is set, and in Scale, UndoFlip runs first with its vertical-flip flag handled afterwards. The event semantics the existing comments describe depend on that sequence.

Before committing, I still need to look at ImGearARTMark for three things. First, that each descriptive helper exists with the exact signature used here, including a NextOrientationClockwise overload taking ImGearFlipModes. Second, that each one does what the old overload did. Third, that EnlargeLine computes the border width the same way the old Scale overload did, since a different rounding or axis choice would quietly change border widths. If any of these turns out not to be a pure rename, the swap isn't behaviour-neutral and needs rethinking. Other marks probably use the old names as well, but I'm limiting this to this file.

Tests should pin down the existing results. Rotating about a center for each rotation value should give the same bounds and orientation as before. Flipping in each mode should give the same bounds and orientation. Scaling with unequal scaleX and scaleY should give the same bounds and border width. The events raised through the setters, including the border event when the width is scaled, should be unchanged.